The form that checks a procedure's stage and state before letting staff continue has many comparisons where the stage-state and visa-procedure-state values are wrapped in explicit string casts, even though those values already are strings. The casts add noise to long conditions, draw redundant-cast warnings, and suggest to readers that a conversion happens there when none does. Clean these comparisons up so they read as plain string comparisons. Behaviour must stay exactly the same: the same procedures pass or fail each stage check and show the same messages.

The form checks a procedure several times before it lets staff act. It checks whether a change-of-migratory-status procedure, or procedure types 57 and 56, is pending with state "P", sits in the EVALUACION or CALIFICACION stage with the INICIADO state, and is dated on or after the FECHA_NUEVO_TUPA parameter. It checks whether the latest procedure state is ANULADO. It also checks whether the current stage is CONFORMIDAD or EVALUACION with the FINALIZADO state before allowing a notification-certificate number. Each of these compares a string property (Estado or EstadoActual) with a member of Enums.EtapaTramiteEstado or Enums.EstadoTramiteVisa, and wraps that member in a string cast.

These members must already be string constants, probably const string fields on a static class. A real C# enum could not be cast to string with that syntax, and the comparisons against string properties would not compile. So each cast converts a string to a string. It does nothing at runtime, but it looks like a conversion, and a reader may think these are true enums being mapped to text. It also triggers redundant-cast analyzer warnings.

The simplest fix is to drop the cast and compare the property with the constant directly. I could switch to string.Equals with an explicit comparison mode, or add helper predicates such as "is stage initiated", since the same stage-and-state pair repeats across the first three branches and the three bCondicion2 checks. I am not doing that here. A helper changes the structure of a file full of nearly identical blocks, and an explicit comparison mode could quietly change semantics. The == operator on strings is already an ordinal value comparison, so keeping it keeps behaviour exact. The integer casts on Enums.EtapasTramite stay as they are. Those are true enums compared with the int IdEtapa, so their casts are needed.

Edge cases: if Estado or EstadoActual is null, string == still returns false without throwing, as it does today. No value changes, so a stored state that differs only in case or spacing still fails the check, exactly as now. The DateTime.Parse of FECHA_NUEVO_TUPA and the literal "P" comparisons stay the same, and I leave them alone.

No other code needs to change for this, because the constants keep their type and values. The Enums definitions are still worth a look to confirm every member used here (INICIADO, FINALIZADO, ANULADO) is a string constant. If any were a type with only an explicit conversion to string, removing the cast would fail to compile, and that would show up right away. Other forms probably contain the same cast pattern, but that cleanup can be separate.

A test should fix the outcomes, not the syntax. A type-57 or type-56 procedure in CALIFICACION with INICIADO, dated after FECHA_NUEVO_TUPA, still passes. A change-of-status procedure in EVALUACION with INICIADO still passes, and one in any other state still gets "El trámite no se encuentra en la etapa correspondiente". A procedure whose latest state equals ANULADO still gets the annulled message and returns. Stages CONFORMIDAD or EVALUACION with FINALIZADO still block creating the notification-certificate number, and EVALUACION with FINALIZADO still lets types 57 and 56 through.